The environment and puzzle test classes each keep their own private builders for a floor switch, a door platform and a camera cue. The copies have drifted: they differ in whether the door starts script-activated, whether the switch gets a sunk height, and whether the cue's target is placed and a main camera ensured. Any fix to a fixture has to be made twice and can silently disagree. The player-test fixtures should offer one shared set of these builders, and both test classes should use it so that every test builds the same switch, door and cue.

Right now EnvironmentTests has three private statics. CameraCue creates a "Main Camera" with a CameraController if none exists, adds a CameraOtherPosMoved with a BoxCollider2D, places its target at (50, 20, 0) and sets WaitTime. Switch adds a CTriggerButton with a BoxCollider2D, points TargetObj at the target and sets ButtonDownYPos to 0.2. Door adds a MovingPlatform with two path elements, (0,0,0) and (0,2,0). PuzzleTests has its own Door, which also sets ScriptActivated, plus Switch without ButtonDownYPos, a Cue with WaitTime 5 and an unplaced target, Opened and CameraAway. The two sets have the same names but do not behave the same, which is the real problem.

I'll put one version of each on PlayerTest, the base both classes derive from, as protected statics. I'll take the most complete behaviour from each side. Door sets ScriptActivated, as the puzzle version did. Switch sets ButtonDownYPos to 0.2, as the environment version did. Cue creates the Main Camera when it is missing, places the target at (50, 20) and takes the wait as a parameter defaulting to 5, so the puzzle callers keep their old wait. Opened and CameraAway move over unchanged. I'll build the objects directly with new GameObject and AddComponent in the base, and document the door and cue with summaries. I could keep the environment names (CameraCue, a default name on Switch), but the puzzle file has more call sites and its names are shorter, so I'll keep Cue and make Switch's name required. The environment callers then pass "Switch" explicitly and call Cue instead of CameraCue.

The edge cases come from the places where behaviour actually changes. The puzzle Switch now sinks by 0.2. The puzzle cue target now sits at (50, 20) instead of the origin. The puzzle Cue also checks for a Main Camera first, but PuzzleTests already adds one in its setup, so no duplicate should appear. The puzzle tests that press switches or watch the cue still need a look to confirm the new position and button height don't change what they assert. On the environment side the door now starts with ScriptActivated set. So Job33's assertion that the door is script-activated after the first frame no longer shows that the switch did it. That test needs a look too, in case it should check something the button itself drives.

Nothing else in EnvironmentTests should change. Job29 and Job34 keep the same waits (1 and 0.5) and still find the Main Camera by name. The coin-maker switch test keeps its name and target. In PuzzleTests the private copies go away, and the remaining Press helper stays where it is.

For tests, the existing suites are the check. Job29, Job33, Job34 and the coin switch test in the environment class, and every puzzle test, should pass unchanged against the shared builders. The ones that matter most are the tests that now get a different fixture: puzzle tests whose switch sinks or whose cue target moved, and Job33 with a pre-activated door.